The example program shows what each job returns, then exits. It never demonstrates following organization changes over the WebSocket, so users have no working sample of that part of the library. I want the example to keep running after the existing output and print each organization change as it arrives, stopping when the user presses Enter or when the socket fails or completes.

Today the example builds the menu and organization clients, prints the organizations, the terminal's organization, the QR code value and the WebSocket address, and then ends. The socket client refreshes the cache on an update event, but its UpdateEvent calls GetOrganization and discards the result. A caller therefore cannot observe a change. I will have UpdateEvent push the refreshed organization into the observer behind GetChangeOrganizationSetting(). The example can then subscribe to that and print the Id and Name. I also want the address check to use string.IsNullOrEmpty, so an empty address fails as clearly as a missing one.

In the example, I construct WebSocketOrganizationClient from the existing organization client, cache, logger and config. I subscribe before calling Start, so no early event is lost. I end on whichever comes first: a TaskCompletionSource set on error or completion, or Console.ReadLine run on a task. Errors should print their message rather than crash. Tests should cover two cases. First, a data change on the terminal's organization reaches subscribers with the new name once the private fiscal channel is joined. Second, a refused token surfaces through OnError as an ArgumentException.